The input/output layout settings screen (ClsITF041) has no automated test. Saving a layout for a received CSV file is never exercised, so a change could break the saved layout file, or the prompts the operator sees, without anyone noticing. I want a test in ITFPTests that goes through one real case. Start with no existing layout, choose receive and CSV, pick a line-ending, and save. The test should record every message shown, the name of the file written under the company's conf folder, and the FILE settings stored in it. That behaviour is then fixed before anyone changes this screen.

The other jobs in ITFPTests already follow one pattern. IT1PartApp.Run starts a throwaway environment built by IT1PartApp.Make, and IT1PartApp.Answer runs a function on the UI side. IT1PartApp.Ctl and IT1PartApp.Invoke reach private controls and handlers. JobDestination drives its screen this way and returns a pipe-joined string. The layout screen ClsITF041 fits the same mould: it takes the session from Session() and a ClsITF099. So I can build it, show it, and set its radio buttons rdoRcv and rdoCsv directly.

The hard part is the modal dialogs. The toolbar handlers probably call a message box and block until it closes. I use a WinForms Timer with a 300 ms interval. On each tick it finds the last visible modal form, records its text through MsgText, and sets DialogResult.Yes. I could mock the message layer instead, but that would change production code. The timer leaves the screen as it is and still captures the exact wording. I stop the timer after the second toolbar action so it cannot fire during the file checks. Button indexes 1 and 3 are probably load and save. I should confirm that against the toolbar's button order, because the assertion depends on it.

The result should come from what is on disk, not from form state. I glob C*FMT.xml under root/conf/9999, read it into a DataSet, and keep only the rows where KEY1 is FILE, formatted as KEY2=VALUE. I also return the file name, CJYFMT.xml, so a change to the naming rule shows up. The environment root differs on every run, so I replace it with "<root>" in the messages. The recorded path uses forward slashes. That probably reflects the runtime the tests run on, so the expected string has to match it exactly.

The test pins the whole sequence. First comes the save confirmation "画面内容を設定ファイルに保存します。宜しいですか". Next, because no layout exists yet, comes a message with the text Could not find file for the missing CJYFMT.xml. Last, the saved values: FORMAT=CSV, BASELEN=0, IDTPOS=0, IDTLEN=0, and IDTLINE=CRLF from choosing index 1 in cboLine. The missing-file message is odd for a brand-new layout. I record it as the screen currently behaves and note it in a comment, not as intended behaviour. Whether it should appear at all is a separate question.